The open-showroom dialog's code-behind is hard to read because nearly every type reference is spelled out with its full namespace path. This includes the database service, thumbnail helper, image store, design summary and document models, and even the dialog's own nested row type. Behaviour is fine; the noise is the problem, since it hides the logic in an area we keep touching. Please make the file use plain short type names throughout, the way the rest of the code already refers to types like `DatabaseService`. It must compile, and nothing should change at runtime or for callers of its public members.

Right now the dialog spells out nearly every type by its fully qualified name. The fields are declared as `BRIREREL.Helpers.ShowroomThumbnails` and `BRIREREL.Services.ShowroomImageStore`. The constructor takes `BRIREREL.Services.DatabaseService`. `Reload`, `Open_Click` and `Delete_Click` work with `BRIREREL.Models.Showroom.ShowroomDesignSummary`, and the preview loop loads a `BRIREREL.Models.Showroom.ShowroomDocument`. The nested row type is written `OpenShowroomDialog.DesignRow` even inside `OpenShowroomDialog` itself. The file is inconsistent about this: the `_db` field is already declared with the short name `DatabaseService`, while the constructor parameter right below it uses the long form. Nothing is wrong functionally. The long names just make lines like the `Select<...>` projection in `Reload` or the pattern checks in the double-click handler hard to scan.

What I want is purely a naming cleanup: every reference becomes the short name, and every declaration keeps exactly the same type. The short names only resolve if the file imports the right namespaces. Since `DatabaseService` already resolves unqualified in the field declaration, `BRIREREL.Services` is probably imported already. I still need to check the top of the file for `BRIREREL.Helpers` and `BRIREREL.Models.Showroom`. If either is missing, I add the using directive in this file rather than touching anything elsewhere. `DesignRow` needs no import, because it is nested in the class and resolves by simple name anywhere inside `OpenShowroomDialog`.

I considered going further and also tidying the code around these names. The explicit generic arguments on `Select` and the typed lambda parameter could go. The manual `List<DesignRow>.Enumerator` loop in `FillPreviewsAsync` could become a `foreach`. I'm deliberately not doing that now. Rewriting the loop could subtly change how the awaits inside it interact with the try block that wraps the enumerator. I want this change to be something a reviewer can verify by eye as "same types, shorter spelling". So the shapes stay as they are: the explicit `Select<ShowroomDesignSummary, DesignRow>` call, the enumerator variable, the `?.` null-conditional access on `Summary`. Only the names inside them shrink.

The main risk is name ambiguity. If any imported namespace also defines a type called `ShowroomThumbnails`, `ShowroomImageStore`, `ShowroomDocument`, `ShowroomDesignSummary` or `DesignRow`, the short name becomes a compile error, or worse, binds to the wrong type. WPF's own namespaces are imported here for `Window`, `BitmapSource` and the event args, so I'll confirm none of those collide. The `DesignRow` constructor inside the nested class also switches to the short `ShowroomDesignSummary`. That resolves through the same file-level imports, so it raises no separate concern.

Callers shouldn't need to change. `OpenShowroomDialog`'s constructor and the public `FillPreviewsAsync` keep the same parameter types and defaults, so code elsewhere that calls them is unaffected. The optional `thumbnails` and `images` parameters still fall back to `new ShowroomThumbnails()` and `new ShowroomImageStore(db)`. The XAML refers to the handlers by method name, and those names are unchanged.

Since behaviour is meant to be identical, the build is the real check. Beyond that, any existing test that drives `FillPreviewsAsync` with `yieldToWindow` false should keep passing untouched. If I add anything, it would be a small check along two lines. First, constructing the dialog with null `thumbnails` and `images` still yields working defaults. Second, `FillPreviewsAsync` still accepts a list of `DesignRow` built from `ShowroomDesignSummary` instances. Together these pin down that the public signatures didn't drift.